The menu tests need tidying and a few of them no longer check what they claim to. Continue is only checked against Mission 1, which is also the default, so it does not show that the saved mission is the one that loads. The scroll test's "past the end" step scrolls too little to reach the end. Won-mission saves now play a win animation and an outro dialogue before the outro panel appears, and the tests do not wait for either. Each suite writes and reads save files in its own way. The end scene's continue label, "Say goodbye", is not checked.

Right now MenuTests has a private static WonSave. It takes the mission's default save from Host.Data, puts the given people in its street, and writes it with JsonUtility to RELEASEmissionsavedata.json. The pause-menu test reads the global save in a different way, through JsonConvert and a hardcoded RELEASEglobalsavedata.json path under SaveFolder. For the mission save it does not read a file at all: it checks SaveManager.MissionSaveData in memory. The new save and flow suites need the same kind of access, so I want a single shared helper for them all. It holds the file names, reads a save with JsonUtility the way it was written, and writes a mission save with chosen people. I will drop WonSave and route every call through that helper. I prefer it over copying WonSave into each suite, because file names and formats then live in one place.

In the pause-menu test I want to read the mission save from disk rather than from SaveManager. That proves the quit actually wrote a file a later run can load. I will keep the mission-name check and drop the day check here. The day in a written save is checked more fully in the save tests, which play a day and assert day 2.

The Continue check at the top only asserts Mission1. That is also what a fresh start gives, so a Continue that ignored the save would still pass. I will write a Mission 3 save first, restart so the menu picks it up, then click Continue and assert Mission3. The Young/1 population keeps its objectives unmet, so it loads as a normal day and not as a won save.

Won saves now pass through the win animation and then an outro dialogue before OutroWinPanel appears. The flow tests already wait for this. In the settings-from-outro test and in Job29_EndScene I will wait until DialogueManager.IsShowingDialogue and skip the dialogue before waiting for the panel. Otherwise the panel wait probably either times out or races the dialogue. For the last mission I will also assert that the outro continue text reads "Say goodbye", so the end-of-game wording is pinned down.

In the scroll test the past-the-end step uses a delta of -100, but the assertion expects content below start minus 999. A delta of -100 probably does not reach past the end, so the step is not testing what its comment says. I will raise it to -1000 so the wraparound really happens.

Smaller fixes in the same file. In Job04_Settings the settings variable is taken before the clicks and never used before it is reassigned after Restart, so I will declare it only where it is read. I will import System.Collections.Generic so the string-table test can say Dictionary without the full namespace. Between them the tests should pin down four things: Continue loads the saved mission, settings reach the file the game reads, a won save goes through its dialogue to the outro, and the final mission's outro leads to the end scene with the right label.